In the second file-list window, picking a folder in the directory tree can put a wrong path in the path box. That path should be the folder's real full path, for drive roots and for nested folders alike. Separately, the "Size of marked files" total can carry over old amounts, for example after files are removed and the list is refreshed. Each listing's total should count only the files it currently shows.

Today the tree's after-select handler fills txtPath from SelectedNode.FullPath. That joins the node texts with the tree's separator, so the result depends on how the nodes are labelled and not on where the folder actually is. The nodes already carry the real path in Tag, set when each node is added: "C:\" for a drive and the full folder path below it. I'll read Tag instead. I keep the existing guard that appends a separator when the text ends in ":", so a bare drive never turns into a drive-relative path. A test should select each level while walking down and check that the path box matches at every step.

The running total, Totalsizeinlist, is zeroed only at the end of the listing method, after the label has been written. Other paths, such as remove, probably change the total in between, and the next listing then adds onto whatever is left over. I'll zero it right after lstvFiles.Items.Clear() at the start of the listing and drop the reset at the end. The clear-all menu item should also zero the total and update its label. A test should remove a file, add a new one, refresh, and check the size text.